When a camera movement's completion callback starts another camera movement, that new movement loses its callback and never reports finishing. Chained down/up/down movements stall partway. Each movement should run its own callback when its animation ends, and a repeated end event should still not fire a callback twice.

Right now CameraUpAnimationEnded and CameraDownAnimationEnded invoke this.callback first and clear it afterwards. If the callback starts another movement, that movement (probably through OnGamePlayCameraDown or OnGamePlayCameraUp) stores its own callback in the same field. The clearing line then runs and wipes it, so the next animation end finds nothing to call. The fix is to copy the callback into a local, null the field, and only then invoke the local. This way a repeated animation event still finds the field empty, and a callback installed during the invocation survives. I'd rather not add a queue or a separate field per direction. The single field is fine once the ordering is right. Both handlers need the same change, and the comment should describe the new order.

A test should chain three movements: down, then up, then down. The last one increments a counter. The test then sends the three matching end events and checks that the counter reaches exactly 1, which proves the nested callbacks survive and none fire twice.